The timestamp code paths name their locals inconsistently and opaquely. The same helper object is called TSExcBean in one method and recvTSBean in another. Byte buffers carry names like sdata, precvTSByte and rtnPkt2, and one Base64 string is spelled outTSReposeDataB64. Anyone reading the request, response, decode or verify flows has to work out each time what these names hold. I want consistent, descriptive names across these methods, so the request/response flow reads plainly. Behaviour must not change: no difference in what is encoded, posted, decoded, stored in fields or returned.

Every method in this file that works with timestamps, apart from the post-only one, follows the same pattern. It creates a BrameroTimeStampHelper and calls EncodeTSRequest or DecodeTSRespDataB64 on it. Where needed, it Base64-decodes the request, posts the raw bytes with HttpHelper.PostByteArrayToServer and re-encodes the reply with BrameroUtility.EncodeBase64. The logic is fine. The names are not. The helper is TSExcBean in the request-building and response-parsing methods and recvTSBean in the VA-upload and verify methods. The posted request is precvTSByte, the reply is rtnPkt2, and the intermediate Base64 strings are timeStampRequestB64OUT and outTSReposeDataB64, the last of which also contains a typo. It is unclear what "Exc", "precv" or "Pkt2" were meant to convey, and that is the problem.

I'll settle on one vocabulary and use it in every method. The helper becomes tsHelper. Raw DER request bytes become tsRequest and the raw reply becomes tsResponse. Base64 forms get a B64 suffix, tsRequestB64 and tsResponseB64. The converted input buffer becomes sourceData in the request builder. I'm leaving srcData alone where it already appears, since it already reads clearly. One mapping lets the same steps read the same way in the request-only, post-only and combined methods, and it lines up with existing names such as tsResponseDataB64 and B64TSRequest.

I'm deliberately not touching the method parameters, the out and ref parameters, or the BRAMERO_ fields. Those are part of the surface that callers see. B64TSRequest and SignedDataB64 don't fit the new style, but renaming them would reach past this file. Every change here is a local inside a try block, so nothing outside the method can observe it. I'm also keeping base64P7File, because its name mirrors the form key in parameterStr and already says what it holds. The comments stay as they are because they describe the flow, not the variable names.

Where I have to be careful is that nothing shadows or collides. In the combined method, tsResponseB64 has to stay distinct from any tsResponseDataB64 in scope, and I should check that neither tsRequest nor tsResponse is already declared in the enclosing scope. The verify method's condition must still be DecodeTSRespDataB64(tsResponseDataB64).Equals(0) on the same helper instance that received SetContentData. If those two calls ended up on different objects, verification would silently change. In the response-parsing method, each getter must still run after the decode on the same tsHelper, and the field assignments must keep their order.

Other files are getting the same treatment. The CSR method's GenCSR local is becoming csr, which also stops it reading like the InternalHelper.GenCSR call it holds. The encryption call is swapping its literal 0 for CSharpEncryptHelper._SYMMETRIC_ALGORITHM_AES. I'm assuming that constant equals 0, so behaviour stays the same, but that still needs a look to confirm. Anything in the project that depends on the old local names would have to be found by search, though locals shouldn't be referenced from anywhere else.

Since behaviour shouldn't move at all, the tests are about equivalence. For a fixed input and data type, the request builder should produce the same Base64 request as before. The response parser should fill SignedDataB64, SignedTime and SignerCertB64, and the matching BRAMERO_ fields, the same way from a stored response. Verify should return true for a matching token and false for mismatched content. A stub in place of the HTTP post would let me check that the post-and-reencode paths send and return the same bytes.